When a player saves a multiplayer event team, that team should become the event's defence from then on, but only for the current season. Right now the saved data carries no fresh date or season, so a defence can wrongly carry over from an earlier season or look stale.

Right now, when GameFSM saves a multiplayer event, it logs the eventId and sends newMultiplayerEventData to the multiplayer engine. It never updates the record's timestamp or the season the record belongs to. Whatever code later reads this data to decide whether the team is a valid defence for the current season probably only has old or default values to go on. My plan is to stamp the data just before it is sent. I'll call RefreshDate with the injected _dateTime, falling back to DateTime.UtcNow. I'll call RefreshSeasonIndex with multiplayerEvent.GetCurrentSeasonConfigIndex(userInfo, the same time).

I'm doing this at save time rather than on read because this is the exact moment the team becomes the defence. Using one time source for both calls keeps the date and the season index consistent with each other, and keeping the _dateTime fallback keeps this testable. The two Refresh methods on the event data probably need to be added elsewhere, and I still need to check what GetCurrentSeasonConfigIndex returns when no season is active. A test should inject _dateTime inside a known season, save, and assert that both the stored date and the season index match that season.